The tea and close-of-play times in the interval calculation cast `lunch` and `tea` to int even though both are already ints. The casts add noise and make the time arithmetic harder to read. I want them dropped without changing any computed time.

Right now `lunch` is an int: the starting time cast to int, plus 7200. `tea` is computed as `(int)((int)lunch + (3600f / 2) + 7200)`, and `end_day` is built the same way from `tea` with `3600f / 4`. Both variables are already int, so the inner `(int)` does nothing. The outer cast still matters, because the float literal promotes the sum to float and it has to be truncated back to int. I'll drop only the inner casts and keep the outer ones, so the results stay the same: tea lands at start + 16200 and close of play at start + 24300, which matches the comments.

Nothing else in this file needs to change. The same kind of redundant-cast cleanup is probably happening in the menu slider code alongside this. A test should pin down that, for a given starting time, `lunch`, `tea` and `end_day` come out at the same values as before. That matters most at the `end >= lunch` comparison and the other threshold comparisons that depend on these times.